The comm-channel setup code in the Modbus DTM is hard to read because of its local names. The parameter holders are called P_8, P_0 and P_1, which say nothing about which parameter they carry. The SoMoveLight flag is held in a local called blight. Someone reading the setup has to look up each Literal ID to learn what each local means. I want the locals named after what they hold, with no change in behaviour. The same values should still be written to the GlobalDataManager entries, so the configuration panel that reads them keeps working.

Right now the setup method declares ParameterData locals P_8, P_0 and P_1. It fills them with DataManager.GetParameterData using Literal.P_FlagWizardAdvancedTab_ID, Literal.P_ComPortList_ID and Literal.P_FlagPowerSuiteLight_ID. The numeric suffixes have no visible link to those IDs. It is unclear why they are 8, 0 and 1. For the power-suite-light parameter, it compares the control string with "True" and sets a bool called blight. That value is stored under guid + Literal.SoMoveLight. The name blight reads like a typo, not like "this is the light edition".

I will name each ParameterData local after the Literal ID it receives: P_FlagWizardAdvancedTab_ID, P_ComPortList_ID and P_FlagPowerSuiteLight_ID. That way each line that reads a parameter makes its link to the ID plain. A shorter, friendlier name would lose that link. For the flag I pick isLightEdition, which states what true means. I use the same name on the consumer side: the panel that reads the "SoMoveLight" entry currently calls its local move, and I am renaming that local too. Neither side changes the GlobalDataManager key.

This has to stay a pure rename. The wizard-advanced-tab parameter still has GetControlString called on it with the result thrown away. I am keeping that as it is and only renaming. The exact, case-sensitive Equals("True") check stays. The bool still defaults to false. ComPortList_ID and SoMoveLight keep their names as string locals, and none of the SetEntry keys or values change.

A test here should check that, when the power-suite-light parameter is "True", the SoMoveLight entry is true, and false for anything else, including "true". It should also check that the ComPorts, Baudrates, CommChannel and DataManager entries are still filled. Otherwise, a clean build is enough to show the rename is consistent.